When the intro cartoon's text splits into an odd number of phrases, the second text slot reads one past the end of the phrase list on the final pair. That breaks the intro. With an odd count, the second slot should stay empty for the last pair, so the intro plays through.

The phrase states take consecutive entries from devidedContent. The state that fills content reads devidedContent[currentTextIndex], and the index rises as each phrase state exits. The next state then puts devidedContent[currentTextIndex] into contentB with no bounds check. With an odd number of phrases, the last A state uses the final entry. When B enters, currentTextIndex equals the list's Count, so the indexer goes out of range. That probably throws and stalls the sequence.

The smallest fix is to guard B's OnEnter and use string.Empty when the index is at or past Count. I don't pad the list or change how it is split, because other code may depend on its length, and that still needs a look. A stays unguarded because on an odd count only B reads past the end of the list. Whether the state machine stops cleanly after an empty B, rather than trying another A, also needs checking. I'll update the comment above A to match. A test should run an odd count and confirm B ends blank with no exception, and run an even count and confirm nothing changes.